The anchor durability result view models disagree on how they report a check's verdict. Different results use different status names for the same three outcomes: not computed or in error, computed but failing, and computed and passing. This file uses No/NotValid/OK. Others use InCompleteResults/InsufisantResults/SufisantResults, Error/YesOk/NoNotOk, or compare against Failed. Aggregate verdicts and UI logic compare one result's status with another's, so the mixed names make those comparisons fragile or silently wrong. Every anchorage, bolt, waling and Eurocode result should report with one shared three-state vocabulary.

Here the anchorage result view model computes two verdicts. TotalResultsComputationType returns No when _anchorageCheck is null or TotalErrors holds text. When plate verification is on and the current scenario uses EC3, it also returns No if a needed head-wall or anchor-wall waling result is null or itself reports No. It then returns NotValid if a needed waling result reports NotValid, or if AnchorResult.TotalValid fails, or if a bolt is needed and BoltResult.TotalValid fails. Otherwise it returns OK. ResultsComputationType follows the same shape using Errors and the plain Valid flags. Valid, TotalValid, HasErrors and TotalHasErrors are all derived by comparing against those same members.

The root problem is that ResultsComputationType carries several parallel families of names for the same meaning. This aggregator only works if the waling results speak the No/NotValid/OK dialect. Elsewhere, one Eurocode result reports Error/YesOk/NoNotOk. Another reports InCompleteResults/InsufisantResults/SufisantResults. The anchor view model tests the fixation result against Failed, which probably none of those getters ever return, so that guard likely never trips. Any comparison across result types is one dialect mismatch away from being dead code.

I don't want to add conversion helpers between the dialects or teach each consumer every synonym. That keeps the ambiguity and multiplies the comparisons. The simpler fix is to collapse everything onto three states with a one-to-one mapping, and to apply it consistently in every result view model. The mapping is: "missing or errored" becomes the not-computed state, "computed but failing" becomes not admissible, and "passing" becomes admissible. In this file that means No, NotValid and OK map across directly, and no branch order changes.

Precedence has to survive the rename exactly. Errors and a null _anchorageCheck must still win before any validity flag is read. Inside the EC3 plate-verification block, a null waling result must still short-circuit before its status is dereferenced. The later waling comparison reads HeadWallWalingResult and AnchorWallWalingResult without a null check, as before. It still relies on those results existing whenever they are needed. The nearby comment mentions EC7 while the condition tests EC3, and that probably deserves a separate look. Valid and TotalValid must still require both empty errors and the passing state. HasErrors and TotalHasErrors must be true only for the not-computed state, never for a failing one.

Beyond this file, the enum definition itself has to shrink to the unified members. Every other result view model has to move to the same names, including the ones that used Error/YesOk/NoNotOk and the incomplete/insufficient/sufficient trio. The anchor view model's Failed check needs to become the not-computed test. Views, value converters, styles and any localized labels keyed on the old member names probably need updating too, and I need to search for them. The same pass touches related anchor naming, such as the Eurocode case identifiers and the level field type, and those call sites need checking.

Tests should pin down the mapping end to end. A null check or any error text gives not-computed. Under EC3 with plate verification, a missing or not-computed waling result propagates to a not-computed total. A failing waling result, a failing anchor, or a failing needed bolt each give not admissible. Everything passing gives admissible. HasErrors and Valid should flip only on their intended states. A cross-type test should confirm that a waling result's not-computed status is recognised by this aggregator.